The comments on the spreadsheet importer's interop declarations are hard to follow. Some name their callers by bare numbers, such as "002 (stat.exe)" and "(048)". Others say a value or DispId is "not known from these files" or "from any copy". A reader has no way to work out what the numbers or "these files" mean. I want each caveat to name the caller in plain words and say the value or DispId is not confirmed. The warning must stay, because these enum values and DispIds are uncertain. Nothing in the declarations themselves should change.

The class and enums here carry several members with uncertain numbers. On the import options flags, `mdxImportBadNum` is 16. On the import mode enum, `imDelimited` aliases `siFree`. On `StringMatchTypeEnum`, `ieCaseSensitive` is 2 and `ieCaseInsensitive` is 3. On the importer class, `StatisticaApp` has DispId 1610743900, and `VariableDelimiterType` and its neighbours start at 1610743910. Each of these has a comment saying who uses it, and all but `imDelimited` say that the number is uncertain. The caller is given as a numeric tag like 002 or 048, sometimes followed by a name in parentheses. The uncertainty is phrased as "not known", mostly relative to "these files" or "any copy".

Both phrasings only mean something to whoever wrote them. The number is an unclear label. "These files" has no fixed meaning for someone reading the declaration later. The useful content is the caller's name and the warning that the value is unconfirmed, and that is what I keep. I drop the numeric tag and use the descriptive name that is already there: stat.exe, or the import node view models with ImportDataSpec/ImportFixedDataSpec.

I considered removing the caveats altogether, or replacing the guessed values. Both would be wrong. The warning tells the next maintainer which DispIds and enum values to check against the type library before trusting them. The member names have to stay because callers bind to them. So this is a wording change only. Every DispId attribute, enum value and signature stays exactly as it is. The comment on the `sta_net_DMModel` names already reads "values not confirmed by the type library", so it already fits the style I want and stays as it is.

The same tags appear in the importer's interface declaration, with the same `StatisticaApp` and `VariableDelimiterType` comments. They also appear in several STATISTICA and graph declarations that mention the Data Miner Recipe, Weight of Evidence, SYRANIX and DatabaseHelper callers. Those need the same rewording so the project reads consistently. I should search for any remaining numeric caller tags and for "not known from" wording. There is no behaviour to test. The project should build as before, and a search should show no numeric tags left in these comments. A quick check should confirm that no DispId or enum value moved while I edited the surrounding lines.